The MelbeLixSvc3 service code still imports namespaces from old libraries: System.Data.Objects, the DrateVio AvaConverter/AvaFile helpers, DrateVio.Virtual.OpenAccess, and a custom Consulta entities namespace. These references stop the service from building cleanly against the current project setup. They should go, and behavior should not change.

This service file in Repositorio.Services.MelbeLixSvc3 opens with a set of using directives. Some of them point at namespaces the project is moving away from: System.Data.Objects (the old ObjectContext API), DrateVio.Tools.Helpers.AvaConverter, DrateVio.Tools.Helpers.AvaFile, DrateVio.Virtual.OpenAccess and Repositorio.Entidades.Custom.Consulta. While these directives remain, the file depends on assemblies or namespaces that may no longer be referenced. I probably need to confirm that nothing in the body still uses a type from them. If something does, it should resolve through the Repositorio entity and repository namespaces that stay imported. The same cleanup is happening in sibling service files, where DrateVio.Tools.Helpers, System.Data.Entity and System.Data.Entity.Core imports are being dropped.

I'm only deleting directives here and leaving DrateVio.Helpers and the remaining Repositorio.* imports as they are. I'm not adding aliases or shims for the old namespaces. The check that matters is a build: the project should compile with no unresolved type errors. I still need to look at whether any extension methods came from the removed namespaces, because dropping their import would quietly change overload resolution.